When the game-mode dialog is opened from the options screen and confirmed, the options beneath it are supposed to show the newly saved mode in their Challenge, Timed and Relaxed checkboxes, so that pressing Ok on the options keeps it. The lookup that finds those options is looser than the check that decides whether a dialog sits over the options. It can pick the wrong modal, such as the game-mode dialog itself or a destroyed entry. The options beneath should be found the same reliable way everywhere.

Right now `interfaceOptions` answers "am I over the options?" through the `OverOptions` bool. That check runs `Dialogs.Modals.Exists` and skips null or destroyed modals and this dialog's own `Dialog`. `Awake`-time backup and `Cancel` both use it, so a dialog opened from the options keeps the options' backup. The code that pushes the saved mode back into the options does its own `Dialogs.Modals.Find(modal => modal.GetComponent<interfaceOptions>())`. That call checks neither whether the modal is still alive nor whether it is this same dialog. The game-mode dialog is itself an `interfaceOptions`, so depending on the order of `Modals` it could probably match itself and set its own checkboxes. A destroyed entry could also make `GetComponent` fail. Either way, the options underneath would not reflect the chosen mode.

I don't want to paste the stricter predicate into a second place. Instead I'll turn `OverOptions` into a property that returns the `interfaceOptions` beneath, or null. I'll call it `Underneath`. Because it returns a Unity object, the existing `!OverOptions` tests become `!Underneath` and keep their meaning. The mode-sync code then just takes `Underneath` and, when it exists and `Main.main.player` is not null, sets `cbChallenge`, `cbTimed` and `cbRelaxed` from `player.SaveData.GameMode`. That gives one definition of "the options beneath me". The Backup/Restore choice and the sync then can't drift apart. `Find` returns the first match, which is fine as long as only one options screen can sit beneath a dialog. That is probably true, but it still needs a look.

A test should open the options, open the game-mode dialog from them, pick a different mode and confirm. The options' checkboxes should then match the saved mode and the game-mode dialog's own controls should stay unchanged. Cancelling the options afterwards should restore the backup taken when the options opened. A game-mode dialog opened on its own should still take and restore its own backup.